After the music-box pulls, the claw-machine job test never checks what happens next. The wanted outcome is that further pulls show the tissue-done state, then clear it on the next pull, and finally leave the teddy as the only thing in the box.

Today this test pulls the game until it has gathered the music sounds. It checks that there are 79 "sound: music" lines and that no sound repeats the one just before it. It then stops, so the later stages of the sequence go unchecked. I want the test to go on with the same Pull helper and check three things. After 18 more pulls an object tagged TissueDoneTag exists. One pull later it is gone. After 50 more pulls, Scene.InBox() holds exactly one object, and its tag is TeddyTag.

The counts 18, 1 and 50 need to match how the game actually steps through its stages, and I need to check them against the code that drives those stages. Using Single() is on purpose. It fails if the box is empty or holds more than one object, so leftovers from earlier stages would also break the test. Making these checks pass probably needs the tissue and teddy behaviour to be in place in the other files that change.